The auto-connector should not open Bluetooth connections while the app is out of focus. A known reader that shows up in the background should stay unconnected. Once the app regains focus, it should connect to that reader promptly. This avoids doing radio work the user can't see.

The existing tests cover the auto-connector's normal path, where a known device of a wanted type is seen and connected, and the Bluetooth-off prompt. None of them covers focus. I want a test that places a `BLEAutoConnector` with the reader types and puts a reader at "20:00:00:10". It then calls `Engine.SetFocus(false)` and checks that the device itself is discovered. That check shows the missing connection comes from the focus gate and not from a lookup failure.

After running a handful of frames, `Connected()` should be empty. Then the test restores focus, runs the same number of frames, and expects exactly that one address connected. The "exactly one" matters: the connector should retry on return without connecting twice. The connector's own focus handling probably still needs checking, so that it reacts when focus is regained and does not only check focus when the device first appears. Eight frames is meant as a generous margin, not a timing guarantee.